The point loops in this vector element, both the one that paints selection handles and the one that shifts points by an offset, use a local called `p2`. That name is meaningless, which makes the code harder to read. It should get a clear, descriptive name, and behaviour must stay exactly the same.

Two loops count backwards with `--i` over `points`. The painting loop reads each point and passes `PaintSelectionPoint` a position scaled by `scale.XScale` and `scale.YScale`, then offset by `mouseLocation`. The moving loop writes back a new `PointF` shifted by `rightOffset` and `downOffset`. In both loops the current element goes into a local called `p2`. No `p1` sits next to it, so the "2" suggests a pairing that does not exist.

I'll rename it to `point`. That matches the `points` list and the nearby cleanups that replace names like `handler2`, `s` and `num`. I could index `points[i]` directly instead, but keeping a local keeps each expression short and changes nothing. This is a pure rename: the arithmetic, the casts, the loop order and the `UpdateRequired = true` assignment all stay the same. No new test is needed. The existing drawing and move behaviour should still produce the same handle positions and the same offset points.